The order form opens several modal pop-ups: the history viewer, the document pop-up and another dialog form. These are never disposed after they close, so window handles and resources pile up during a long session. Each dialog should be released once the user closes it.

In this form, three places create a form, fill in a few properties and call ShowDialog, then simply let the variable go. History gets its label text set, Docs gets Prefix cleared, and frm is built with an object initializer. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the garbage collector finalizes it. Reopening these dialogs many times makes that add up. The same open-and-forget pattern probably appears in sibling order forms and should be fixed there in the same way.

I call Dispose right after ShowDialog returns. A using block would also work and would handle exceptions better, but the bodies sit inside if/else branches and are already short, so an explicit call keeps the change small. After Docs, CheckContainDocument is still called, and it has to rely only on this form's own state, not on the pop-up that is now disposed. That call path needs checking, and it is what a test should pin down: the display updates correctly after the pop-up closes.